Several methods declare local variables with the `m_` prefix, which this codebase uses for fields. In the score popup's draw code, the local `m_StringWidth` reads as if it were a member, which makes the code misleading. Local variables should follow the plain camelCase naming used elsewhere, so that fields and locals can be told apart at a glance. Behaviour must not change.

In the draw method, `m_StringWidth` is a local `Vector2`. It holds half of `pSpriteFont.MeasureString(m_Score)` scaled by `m_Scale`, and both `DrawString` calls use it to centre the text on `pos`: first the black shadow, then the coloured text offset by `Vector2.One`. Because of the `m_` prefix it looks like a field, in the same block as real fields such as `m_Score`, `m_Alphabit` and `m_Layer`. A reader could take it for per-instance state when it is recomputed on every call.

I'll rename it to `stringWidth` and update both uses. It's a pure rename with no logic change, so the computation and the draw offsets stay exactly as they are. Other files have the same kind of misnamed locals, such as `m_Elapsed` and `m_MusicVolume`/`m_SFXVolume`, and they probably need the same treatment for consistency. I also need to check that no field named `stringWidth` exists that the new name would shadow. No new test is needed: the build plus the unchanged rendering of the score popup confirms it.